Across the codebase, every access to a manager singleton is spelled out through its generic base, for example `SingletonBehaviour<GameManager>.singleton.currentTime`. This makes long lines, hides what is being read, and is tiring to review. In the company/phone-selling logic it repeats on almost every line. I want these call sites to read simply as the manager's own name followed by `.singleton`, consistently in every script that uses the pattern. Nothing about game behaviour, event subscriptions, news messages or money calculations should change. This is purely a readability cleanup.

Right now this file reaches every manager through the generic base type. `Start` subscribes `OnDayPassed` to `SingletonBehaviour<GameManager>.singleton.onDayPassed` and `OnSellingProductAdded` to the `SellCountCalculator` singleton. It reads the company name and the `PhoneGalleryManager` phone list, and it compares sell dates against `GameManager`'s `currentTime`. Release and establishment announcements go through the `NewsManager` singleton. The `currentMoney` property on `CompanyInfo` divides the game's money by `OtherCompanyManager.singleton.moneyMulti`. Every one of these repeats the `SingletonBehaviour<...>` prefix, and it lengthens conditions that wrap over two lines.

Nothing is broken here. The need is readability. The managers are declared as `X : SingletonBehaviour<X>`, as `PhoneDataCreator` and `SellCountCalculator` are. That means the static `singleton` member is inherited and can be reached through the derived class name. `GameManager.singleton` binds to the same static field, with the same type `GameManager`, as `SingletonBehaviour<GameManager>.singleton`. So the rewrite is a pure spelling change and the compiled behaviour is identical.

I considered two alternatives. One is caching each manager in a private field during `Start`. The other is adding per-class static shortcut properties. Caching would change lifetimes: a reference grabbed early could go stale or be null if creation order differs, especially since `Start` here already waits two frames before reading `PhoneGalleryManager.phoneParams`. New shortcut properties would add members for no gain. The inherited static access needs no new code and reads naturally, so I'll use it in this file and in the other scripts that share the pattern. Those include `PhoneDataCreator`, `SellCountCalculator` and `AttrPublishManager`, and probably more.

There are a few edge cases to check before trusting that the shorter name means the same thing. First, every type I shorten must really derive from `SingletonBehaviour` of itself. That covers `GameManager`, `SellCountCalculator`, `PhoneGalleryManager`, `NewsManager`, `OtherCompanyManager`, `Dialog`, `TaskManager`, `UIManager`, `CameraManager`, `PhoneDataManager` and `PhoneListUI`. If any of them inherits the singleton of some other type, the short form would silently return a different object or fail to compile. Second, none of those classes may declare its own static `singleton` that would hide the base one. Third, this file lives in `namespace Beans`. Unqualified names like `GameManager` must still resolve to the same types, not to a same-named type inside that namespace. Name lookup prefers the enclosing namespace, so that still needs a look. The `currentMoney` expression inside `CompanyInfo` sits outside the manager class, so `OtherCompanyManager.singleton` must resolve there too.

Subscriptions and unsubscriptions must stay paired. `OnDestroy` unsubscribes from both `onDayPassed` and `onSellingProductAdded` using the new spelling. Because both spellings reach the same instance, the `+=` and `-=` still match. The existing behaviour when a manager is already destroyed during teardown is unchanged either way; this cleanup neither fixes nor worsens it. I'll rewrite every occurrence in this file, including `CheckEstablished` and the sell-index loop, so no mixed style is left behind.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. After that, a quick play-mode pass should show three things. The player's own company entry picks up its phones after the two-frame wait. A competitor release still fires `onStartSelling` and shows the localized "newPhoneReleased" news. Adding a selling product still appends a `PhoneSellInfo` under the player's company name. A test comparing `CompanyInfo.currentMoney` for the self company before and after would pin down that the money ratio is unchanged.